When attaching a file in the message simulator under Mono, the dialog returns paths with "/" separators. The attachment list then shows the whole path instead of just the file name, and the stored attachment path doesn't match the Windows-style paths the program uses elsewhere. Both should behave as they do on Windows.

Right now the handler appends fileBrowse.FileName unchanged to strAttachment, followed by ";". It then splits FileName on "\" and takes the last piece as the display name, sSrc. That piece is used for the list item and also as the icon cache key. Under Mono the dialog gives a path like "/home/x/file.txt". There is no "\" in it, so the split returns the whole path. The list item and icon key become the full path, and strAttachment holds a "/"-separated path.

I'll convert the file name once into a local string, replacing "/" with "\". That string goes into strAttachment and is also what gets split, so the stored path and the display name agree. The alternative is splitting on both characters or using Path.GetFileName, but either one would only fix the display and leave strAttachment inconsistent. The replace is harmless on Windows, where the dialog already returns "\". Code that later consumes strAttachment on Mono probably needs a look, since it now receives backslashes. A test should check that a "/"-separated path produces only the file name in the list and a backslash-separated path in strAttachment.